The Excel export helpers leave dead code behind. SaveData wraps its file write in a MemoryStream that is never used. The export routine also builds cell styles that are never applied to any cell: one near the content style setup and another inside the header loop. I want these cleaned out so the code is easier to read, without changing the exported files.

SaveData opens a MemoryStream, then inside it opens a FileStream on strFileName with FileMode.Create, writes the HSSFWorkbook to that FileStream and closes it. The MemoryStream gets no data and plays no part in the result, so I can drop that outer using and keep the FileStream block as the only scope. The explicit Close and Dispose calls inside the using are redundant, but harmless. I'll leave them so this stays a pure removal of the dead wrapper.

In the export routine, cellStyle and columnCellStyle are created through workbook.CreateCellStyle and given center alignment, but only contentStyle and headStyle get fonts set on them. cellStyle and columnCellStyle probably aren't referenced anywhere later in the method. I still need to search the method body before deleting them. The header one is built on every pass of its loop, so each export likely adds unused style records to the workbook. HSSF files have a limit on cell styles, so wide tables could move toward it. Removing these should not change how any cell looks. A good test exports a sample table before and after and checks that the cell values and the alignment and fonts of header and content cells match. It should also check that the workbook has fewer styles.